The rights class in the Parameters namespace offers no single place to ask who the current operator is, to reload a given operator's rights after login, or to check whether a rights set holds a particular right. Forms and other modules that call these checks, under several names they already use, have nothing to call, and they would crash or behave wrongly when the rights set has not been loaded. The class needs to expose these checks. A missing or empty rights set must always count as "no right".

Right now this class can read rights per operator. QueryAllByOperator_强制读取 forces a fresh read, and the operator-right business code uses it to refresh os_NowOperatorRights. But there is no entry point here for the question callers actually ask: does this rights set contain type X with name Y? The operator's name is also reachable only through Frame.global_Set.sNowOperatorName. Callers around the project probably use a mix of names for that one check, such as Pan_Right, CheckRight, CanUse, IsRight, IsHaveRight, OperatorRight_Exist and JudgeUserHaveSonRight. I still need to check which of these are really in use.

I'm putting one real check, HasRight, next to the rights loading. It returns false when the set is null or its objs array is null, and otherwise it delegates to os_Right.HaveRight. Each alias is a one-line forward to it, so the null rule lives in one place and can't drift between copies. CommonFunction.Is_HaveRight already follows the same pattern but only checks for null os_Rights. Guarding objs as well covers a set that is constructed but empty. One overload of IsHaveRight takes only a menu title with the set first-or-last swapped. It matches on GetIndex(strName) >= 0, not on type plus name. I'm keeping it because the different parameter count tells the overloads apart. For login, CallOutNowOperatorRights simply forces a reread through QueryAllByOperator_强制读取. Whether the caller stores the result in os_NowOperatorRights is still up to the caller.

Tests should cover these cases. A null set and a set with null objs both return false from every alias. A populated set returns the same answer as HaveRight. The title-only IsHaveRight finds the index of a present title and returns false for an absent one.